Several test comments in the OutputWPF tests open with a "Job:" label, for example "Job: Move job vertically …" and "Job: new job with the wizard …". The label adds nothing, because each comment already names the action it covers, and it clutters the explanation. The comments should start straight with the action described, in sentence case, with the rest of the explanation unchanged.

The comments above MoveJobVertically_MovesByEnteredDistance, the smart-template save test and the second-wizard-job test each begin with "Job:". After that prefix comes a short title of the user action and its location (canvas and pie menus, Save page, CreateWizardPage). The prefix probably comes from grouping the scenarios by area. Inside test classes that only cover job handling it is noise. I drop it and capitalise the next word, so "new job with the wizard" becomes "New job with the wizard". The comment about finishing the new-job wizard in the wizard test file carries the same prefix, so I change it the same way to keep the wording consistent. Other test files probably use it too and need a look.

I leave the rest of each comment as it is: the references to MoveAllVertDlg, MoveAllTo, filter index 3, JobLayoutPageVM's *.job listing and the close-request behaviour still describe what the tests assert. Test names, attributes and assertions stay the same, so there is no behaviour to check beyond the tests still building and passing.